The details user controls in EvtaTra, such as UserControlDetailsNote and its siblings for folders, events and companies, spell out every WinForms and drawing type by its full namespace: System.Windows.Forms.Label, System.Drawing.Point, System.Windows.Forms.AnchorStyles and so on. This makes the field declarations and InitializeComponent long, repetitive and hard to scan, and the controls are inconsistent with code that imports namespaces. The goal is for these controls to read cleanly with short type names. The layout, colours, anchors, tab order and runtime behaviour must stay exactly the same.

UserControlDetailsNote declares a GroupBox, two Labels and two UserControlEditLabel instances, then builds them in InitializeComponent. Every framework type there is fully qualified. That covers the field types, the constructors, AnchorStyles in the Anchor casts, SystemColors for BackColor and ForeColor, Point for Location, Size for Size, and ContentAlignment for TextAlign. The file has no using directives at the top, so that is the only way the names resolve today. The code works. It is just noisy. The Anchor lines repeat System.Windows.Forms four times each.

The fix is to add using System.Drawing and using System.Windows.Forms at the top, above the namespace EvtaTra block. Then I strip the prefixes. The namespace block already exists, so I don't need to restructure anything. I'll do the same in UserControlDetailsFolder, UserControlDetailsEvent and UserControlDetailsCompany so the family stays consistent, and probably in the other detail controls too. I could instead use aliases like using WF = System.Windows.Forms, but that still leaves a prefix on every line and gains little. Plain namespace imports match what the Visual Studio designer expects when it re-serializes.

Ambiguity is the main risk. System.Drawing and System.Windows.Forms share no names among the types I'm shortening: Point, Size, SystemColors, ContentAlignment, GroupBox, Label and AnchorStyles. The class inheritance line, System.Windows.Forms.UserControl, and System.ComponentModel.Container are left as they are. Fully qualified names still compile alongside the imports, so nothing breaks. I need to check that no type in the EvtaTra namespace is named Label, Point, Size or similar. A type in the enclosing namespace would take precedence over the imported one and silently change what gets constructed. UserControlEditLabel is a distinct name, so it's fine.

This is purely a naming change. No values change. The group box stays at Location (8, 8) with Size (584, 76), ForeColor ActiveCaption and BackColor ControlLightLight. The labels keep (8, 20) and (8, 46) at 136 by 20, with MiddleLeft alignment. The edit labels keep (148, 20) and (148, 46) at 428 by 20. TabIndex values 0 to 3 stay in order, and the control itself stays at 600 by 92. The Controls.Add order and the SuspendLayout and ResumeLayout calls are untouched.

The designer may rewrite InitializeComponent later. It can put full qualification back, which only undoes the cleanup and doesn't break anything. I should also check the .resx or any designer-generated partial in case the same types appear elsewhere, though these controls appear to keep everything in one file. Beyond the four controls in view, other files probably need the same treatment, and I'll grep for remaining System.Windows.Forms. and System.Drawing. prefixes to be consistent.

For verification, the project must build without warnings about ambiguous references. A simple smoke test should instantiate each details control and assert that its child controls keep their sizes, locations, anchors, colours and texts. Note's groupbox should read "Note" with labels "Name" and "Description", and Folder's should read "Folder". If a snapshot of control properties exists from before, comparing against it would prove the refactor is behaviour-neutral.